When a mesh uses several materials and stores normals, tangents or UVs per polygon corner, every material's submesh after the first gets the wrong values. The blue half of a red/blue model picks up the UVs that belong to the red faces. Each submesh should read the attributes of its own polygon corners, whichever material it is. Also, tangents computed on import should take effect on the node's geometry as it is merged, including its mirrored half.

In the per-material mesh builder, PolygonVertex-mapped normals, tangents and texture coordinates are read from their lists at `num`. That is a running counter kept across the loop, probably one step per vertex the builder emits. Building a mesh for a single material only visits that material's polygons, so the counter restarts at zero. For the second material it indexes the first material's corners. That is the cause. The index I need is the absolute corner position of the polygon within meshData, whatever has been emitted so far.

The fix is to compute a prefix sum of `VertexIndices.Count` over `meshData.Polygons` once, before the loop. Each polygon then starts its corner cursor from that offset, and I use that cursor for all three PolygonVertex lookups. The cursor has to advance once per corner in the inner loop. That leaves `num` for whatever else it still tracks. The existing guards still compare the list length against the source vertex index rather than the corner index. I am keeping this change narrow, and those guards still need a separate look.

In the node processing, `BuildTangentsFromUVs(mesh2)` currently runs after mesh2 has already been adopted or assimilated and after any reflection was taken. So the reflected copy, and probably the combined result, never see those tangents. I move the tangent computation to right after the translation and bounding box step, before combining. The test builds two triangles with polygon-mapped red and blue materials and six corner UVs. It then checks that the blue mesh gets the UVs 0.3, 0.4 and 0.5, not the first three.